The host platform's assemblies now use the root namespace PELTELOR.ElreVia where they used _3S.ElreVia. Our extension code still refers to the old namespace, so it no longer compiles against the current platform. The Harmony patches on the EtherCAT master editor page would also fail to find the types they target. Everything should build and patch correctly against the renamed platform.

The handle-destroyed prefix on EthercatMasterEditorPage imports _3S.ElreVia.Core.Online. Its OnlineMgr property reads _3S.ElreVia.Core.SystemInstances.OnlineMgr with a fully qualified name. The DiaAutoHarmonyPatch attribute names its target as the string "_3S.ElreVia.Ethercat.EthercatMasterEditorPage". The compiler catches the using directive and the qualified reference, but it cannot check the string. If I left only the attribute stale, the code would build, yet the patch would probably not resolve its target at runtime. Then OnOperatingChange would stay attached after the handle is gone, and a page without a handle would still get download notifications.

So I rename all three places in this file to PELTELOR.ElreVia and keep the patch GUID and method name as they are. I will not add an alias or a shim. The rename has to reach every project: the OnHandleCreated sibling, the scan patches, the network adapter patch, the axis group online code, the AX/AS device editors and the licensing code. I also need to search for the "_3S." string in other attribute targets. A test should check that every DiaAutoHarmonyPatch target type name resolves against the loaded platform assemblies.